The care network page and its view model take two booleans named proximoAMim and bairros, yet the view model stores them as OutrosLocais and minhaCidade. Callers end up writing proximoAMim: true to mean "other locations", which reads as the opposite of what happens and invites mistakes. I want the constructor parameters named for what they actually control, so named-argument call sites say what they mean. A few opaque local names in the same pages should become readable too. Behaviour must not change.

Today PagRedeAtendimento(bool proximoAMim, bool bairros = false) passes both flags unchanged to RedeDeAtendimentoViewModel, and that constructor assigns OutrosLocais = proximoAMim and minhaCidade = bairros. The names don't line up. The view model that builds the page from the location picker even computes a local called proximaLocalidade from the "Outros locais" choice and passes it as proximoAMim. The fix is to rename the parameters outrosLocais and minhaCidade, in the page and in the view model. The order stays the same, and so does the false default on the second flag.

In the view model, the parameter minhaCidade shadows the field, so the assignment has to become this.minhaCidade = minhaCidade. Without the this, it would assign the parameter to itself and leave the field unset. Every named-argument call site must switch to the new names or it won't compile. That includes the two PushAsync calls in the location-picker view model, and its local proximaLocalidade becomes outrosLocais to match. Any other callers in the project probably need a search, since a stale named argument fails at build time rather than silently. Positional callers are unaffected.

While I'm in here, I'll tidy a few names. The single-letter APIAutenticacao local becomes apiAutenticacao. The menu-title lookup collapses into one null-conditional chain ending in ?.Titulo. That behaves the same, because any null link still leaves the XAML title in place. In the home page, ButtonCount and itensCount become columnCount and rowCount, and the cft handler is named DesejoClinicasPage_ModalHandler. There is no logic change, so a test should only confirm that outrosLocais reaches OutrosLocais and that minhaCidade really lands in the field.